The Banzah enemy script is noisy to read and hard to maintain. It prefixes every transform access with `base.`. It declares its state field with the fully qualified nested type name. It casts `RaycastHit2D` results to bool before using them in conditions and animator calls. It names the projectile angle with a meaningless single letter. This is part of a wider cleanup across the enemy scripts.

The script should read like the rest of the codebase's idiomatic C#. Behaviour must stay exactly the same: detection, ground checks, death snapping, flipping and projectile firing.

Banzah derives from BasicEntity, which is a MonoBehaviour descendant. Throughout the file it writes `base.transform` wherever it needs its own position, scale or rotation. That shows up in the grounded BoxCast in the update loop and in the death-time ground snap. It also appears in Idle, Aware, Moving, FrontJumping, StartPlunge, the strafe decision, FlipToPlayer and Flip. Unless a subclass hides `transform`, `base.transform` and `transform` resolve to the same inherited property. So the prefix is pure noise, and it makes the long BoxCast lines harder to scan. I still need to confirm that BasicEntity does not declare its own `transform` member that would change what the bare name binds to.

The raycasts are the second thing. Each BoxCast result is cast with `(bool)raycast` before going into `anim.SetBool("Grounded", ...)`, into the `grounded` field, or into an if in FrontJumping. RaycastHit2D already has an implicit conversion to bool that is true when a collider was hit. The death branch already relies on it with a plain `if ( raycast )`. Dropping the explicit casts makes the four cast sites consistent with that one. SetBool takes a bool and `grounded` is presumably a bool field, so the implicit conversion applies in every case.

The field `Banzah.State currentState` can just be `State currentState`. The delegate type is nested in this class, so the unqualified name resolves to it. It is also assigned method groups like Aware, StartMoving and StartStrafe, and that stays as is.

In FireProjectile the local `i` holds `projectile.angle`, and in the flipped branch it is mirrored as `180f - i`. A loop-counter-style name for an angle is misleading, so I'll rename it to `ang`. The mirroring logic and both EnemFunc.FireProjectile calls stay as they are apart from the argument name.

I'm not restructuring anything beyond this. Some tidying looks tempting, for example merging the repeated `EnemFunc.DetectPlayer(transform.position, ...)` calls in Aware, or folding the two FireProjectile branches into one call. But the goal is a readability cleanup with no behaviour change. Collapsing those branches would entangle logic edits with cosmetic ones and make review harder. The BoxCast arguments, the `box.size.y/4 + 0.04f` reach, the 0.05f death-cast distance, the `hitCount != 2` guard, the `Random.Range(0,2)` choices and the localScale flip all remain identical. The sibling scripts FootEnemy, Gakhen_Smekyar, MovingEntity and Gohido get similar tidying in the same pass. Those are their own edits and need nothing from this file.

Since this is meant to be behaviour-preserving, verification is about equivalence. The script should compile with the same warnings. In play, Banzah should still set the Grounded animator flag when standing, snap upright to the floor on death exactly once, turn toward the player, and fire mirrored projectiles when facing left. That means a 30-degree shot still goes out at 150. A quick play-mode check in a scene with Banzah is enough, covering idle-to-aware on detection, a front jump landing into strafe, and a death near a ledge.